Several identifiers in the client code are misspelled, among them the JSON content-type field and the config parsing method on `ClientConfig`. Callers have to type these wrong names, and the code is harder to read and search. The names should be spelled correctly, with behaviour left as it is.

In `StartGameClient`, the header value field is spelled `applicatoinJson`. It holds "application/json", and `SendHttpPost` passes it as the Content-Type header. After the server response arrives, the client calls `Util.ClientConfig.instance.Paser(...)` on the "Config" object. The misspelled method is public, so renaming it only in this file would break the build. The definition in `ClientConfig` has to be renamed to `Parse` as well, and so does every caller, including the test that feeds it a JObject with queueSize, isEnterableServer, noticeMessage and channelTypes. I should search the project for any other `Paser` callers, since there is no alias to fall back on.

The `applicatoinJson` field is private, so renaming it touches only this class. I'm keeping the string values and the header key exactly the same, so the request doesn't change. I'm doing a straight rename rather than adding a correctly spelled wrapper, because keeping the old misspelling alive defeats the purpose. The existing config test, now calling `Parse`, should still pass with the same assertions. That shows the rename leaves behaviour unchanged.